In the conditional activator, the item-possession check shares the name CheckQuestComparison with the quest check. Only the parameter type tells the two apart, so readers can mistake an item check for a quest check. Rename it to say it compares items, with no change in behaviour.

Right now the PlayerHasThatItem case calls CheckQuestComparison(comparisonType, itemId). It resolves to the overload that takes a Common.ItemId. A comment sits there only to explain that the argument type picks the item overload rather than the quest one. That comment is a sign the name is wrong: the method checks inventory, where IsSmallerAndEqualThan means none held, IsGreaterAndEqualThan means at least one, and IsGreater is always false. I'll give it its own name, CheckItemComparison. Then the call site reads plainly and the explanatory comment can go. Keeping the overload and improving the comment would still leave the ambiguity in the code itself.

The body and the summary stay as they are, so behaviour is unchanged. The quest overload that takes questId keeps its name. I still need to search the project for any other calls to the ItemId overload, since those would now fail to compile. A test should confirm that PlayerHasThatItem still gives the same result for each ComparisonType as before.